Several photo-list behaviours are wrong. Adding files while a photo is selected leaves the old photo selected alongside the newly added one, instead of selecting only the last added photo. After dragging a photo to reorder the list, or removing photos, the list's shadow picture keeps holding a snapshot it no longer needs. Flipping a photo twice does not bring its thumbnail back to how it started. An EXIF orientation-3 photo can appear upside down on a later preview. Words added to tags from a set's context menu never reach the photo. All of these should behave correctly and be covered by tests.

When files are added, the form selects the last one added so its preview shows. It sets `lastOne.Selected = true` but does not clear any earlier selection. On a multi-select list, whatever was selected before stays selected. I'll clear `fileList.SelectedIndices` first. The existing add-files test is the natural place to pin this: select item 0, add "pier.jpg", and require that the selected indices are exactly `{ 2 }`.

For drag-reordering and removal, the form hides `fileList` behind `fileListShadow` using a temporary snapshot, then makes the list visible again and disposes `temp`. The shadow's `Image` is never reset, so it probably keeps pointing at a disposed bitmap. Both places need `fileListShadow.Image = null` next to `temp.Dispose()`. For the remove-all test I'll add a check that the shadow image is null. I'll also write a drag test with three photos. It selects the first, computes the screen point at the centre of item 2's bounds, calls `fileList_DragDrop` with a move `DragEventArgs`, and asserts that the moved `ImageFile` is now the tag of item 2 and the shadow image is null. Calling the handler directly avoids a real drag loop.

The thumbnail rotate/flip routine applies only `delta` for the angle, since the thumbnail already shows earlier turns. For flips, though, it passes `x.FlipX` and `x.FlipY`, which are the photo's accumulated flip state. That mixes per-click and cumulative logic. A second flip click probably re-applies or skips the flip depending on that state, so the thumbnail doesn't return to its original. It should pass this click's `FlipX` and `FlipY`, matching how `delta` is handled, while the upload still applies the full state to the original file. The test reads the thumbnail pixel at (64, 50), clicks the flip button once and expects a change, then clicks again and expects the original colour back.

In the EXIF orientation code, case 3 rotates the image 180 degrees in place and also adds 180 to `imgF.angle`. The angle is meant to be the user's turns, so the image ends up rotated twice: upright on the first view, upside down wherever the angle gets applied again. I'll drop that addition and correct the comment. The test loads an orientation-3 file plus a plain one and views the first photo twice, switching away in between. It waits on `imgLoader` and on the preview image with bounded pumping. Each time it asserts that `angle` is 0 and that the top centre of the preview is blue.

For tags, the set selector's "add to tags" menu item rebuilds the tag box text through `Global.AddTagsToString`, but nothing focuses the box. Its hint label stays visible, and because tags are stored on the photos only when the field is left, the words never reach the `ImageFile`. Focusing `tagTextBox` after setting the text fixes both problems. The same applies to the other overload that appends `item.text`.

The tags test needs login and two photos. It sets the source selection to "Holidays 2007" and points the context menu's `Tag` at the source, then clicks the item. It asserts that the hint is hidden, moves focus to the photo list and pumps. It then expects `img.Tags` to be "a jpg holidays 2007" and the tag box to show the same text after reselecting the photo.